The service method that marks every active invoice for a customer as paid is called `invoice_by_customer`, which reads as though it fetches invoices rather than settling them. Inside it, the figure written to the transaction history as the net amount lives in a variable named for the gross amount. Both names mislead anyone maintaining the payment code. Method and variable names should state plainly what they do.

The method takes a customer id and a payment method id. It loads the customer's invoices where `Is_Active == 1`, works out how much is outstanding on each, and writes a `Sale_Transaction_History` row marked "Paid". The naming is the trouble. The method name gives no sign that it settles invoices. Inside it, `gross_amount` is set to `Math.Round(amount / 1.2m, 3)`, which strips VAT off `amount`. That makes it the net figure, and it is stored in `item.Net_Amount`, while `item.Gross` receives `amount`. Someone reading `item.Net_Amount = gross_amount` could reasonably think the fields were swapped and "fix" them, which would corrupt the history.

I'm renaming the local to `net_amount` and the method to `pay_invoices_by_customer`. The arithmetic and the saved fields stay as they are. The method is public, so every caller, and any interface that declares it, has to be updated in the same pass, or the build breaks. I still need to search the controllers and interfaces for them. A test should pin down that a paid invoice's history row has Gross equal to the amount paid, Net_Amount equal to that amount divided by 1.2 and rounded to three places, and Vat equal to the difference.